The UI dump that the host writes leaves out checkbox state and slider values, so a client driving the game cannot tell whether an option is on or where a slider sits. It also hides every sprite on an object named "Background", including ones the game has changed to show real state. The dump should report these.

Right now, for each object, the dump writes enabled labels, then enabled sprites with a non-empty name except on any object named "Background", then a button line when the object counts as tappable. The blanket "Background" rule was meant to drop the placeholder art every widget carries. But the game sometimes sets a real sprite on a background, and that gets dropped too. My reading is that the placeholder sprite takes its name from the parent widget. So I'll skip a "Background" sprite only when its parent exists and the sprite name matches the parent's name. That keeps the noise out and lets changed backgrounds through. Where the placeholder doesn't follow that pattern, it will now show up in the dump. I accept that; I'd rather see extra lines than lose real ones.

Checkboxes and sliders aren't reported at all. I'll read UICheckbox.isChecked and write "checked" or "unchecked". I'll write UISlider.sliderValue with the "0.##" format and the invariant culture, so the decimal separator doesn't depend on the locale. Both lines print even when the component is disabled, which matches the button line. Tests should pin down four things: a background whose sprite matches its parent's name is hidden; a background with a different sprite is listed; both checkbox states appear; a slider at 0.5 prints "0.5" in any culture. CultureInfo needs a System.Globalization using, which still needs a check.